Triggering a camera shake while a previous shake is still in progress causes the shakes to run concurrently and fight over the camera position. This can leave the camera jittery or displaced from where it should rest. A new shake should cleanly replace any shake already running.

Right now `ShakeCamera` just calls `StartCoroutine(ShakeCameraRoutine(...))` each time and never keeps the handle. Overlapping calls therefore stack independent routines. The controller keeps a single `mbShakeCamera` flag and a single `mShakeOriginalPos`, so concurrent routines probably interfere with each other. A second routine might capture an already-offset position as its "original", and the first routine finishing might reset state while the second is still shaking. The routine body still needs a look to confirm exactly how it uses those fields.

I'll store the returned `Coroutine` in a field and stop it before starting a new one, so only one shake is ever active. I prefer this over `StopAllCoroutines` because that would also kill unrelated routines on this behaviour, such as any focus or tween logic. One edge case: stopping mid-shake skips whatever cleanup the routine does at its end. I need to check that the restarted routine doesn't record a shaken position as the original. Clearing the field when the routine ends naturally is optional, because stopping a finished coroutine is harmless. A test should call `ShakeCamera` twice in quick succession and assert that the camera returns to its pre-shake position afterwards.